The Rewired_Windows interop wrappers (ObjectReferenceRegistry, InputManager, KeyboardSource and others) bind to their native classes but never make sure those classes' static initializers have run. Static field reads through these wrappers can then see uninitialized native state. Each wrapped class should be initialized before its fields are used.

Right now the static constructor of ObjectReferenceRegistry resolves its native class pointer with IL2CPP.GetIl2CppClass from "Rewired_Windows.dll" and stores it in Il2CppClassPointerStore. It then looks up field handles such as ReferenceMap with GetIl2CppField. Nothing asks the runtime to initialize the native class, so the native static constructor probably has not run when the managed side first touches its statics. Static fields like ReferenceMap can then read as null or zero.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before any field lookups. I do this in each wrapper's static constructor: InputManager, KeyboardSource, RawInputManager, BufferDescriptor, InputEventHub, and probably the other wrappers as well. The one thing I still need to check is GetIl2CppClass returning zero, because then class_init is handed a null pointer. A test should confirm that reading a static field through the wrapper returns the value the native class set up.